Several identifiers in the Diamond editor code are misspelled or misleading: the collection-items parameter is spelled "allCllectionItems", and the path box's handler and the save dialog variable carry names that don't match what they are. Clean these names up so the code reads correctly, with no change in behaviour.

In this file, Validate takes a parameter spelled allCllectionItems and passes it straight on to fieldValidator.Validate. The same typo appears in the abstract FieldValidator.Validate signature and in overrides such as the NotBob test validator. It is only a name, but it sits on a public abstract method that anyone writing a validator copies, so fixing it in one place and not the others would leave the code inconsistent. I'm renaming it to allCollectionItems everywhere it appears. C# does not tie override parameter names to the base declaration, so nothing breaks, but callers using named arguments would need a look.

While I'm at it, the path TextBox's handler is called imagePath_TextChanged, and the SaveFileDialog variable is called openFileDialog1. I'm renaming them to path_TextChanged and saveFileDialog. The designer wiring has to change to match the handler name. No logic changes, so the main check is that the build still succeeds and the existing validator test still passes.